The IPP port reports success when it hasn't actually printed. When sending a job, it only waits a few seconds and then treats the attempt as a success, even if the printer refused the job or didn't answer. So the retry loop never gets a chance to retry. TestPort always returns true, even with the printer stopped. A failure in the open path is also swallowed. Printing should keep retrying until the printer takes the job, and TestPort should report the real outcome.

Today each print attempt calls client.PrintJobAsync and then awaits Task.WhenAny between that task and a 4000 ms delay. It marks success no matter which finishes first. A faulted response, or one still pending, goes unnoticed, so the surrounding retry logic is bypassed. TestPort calls an async void TestPortAsync it can't observe and returns true unconditionally. That method uses the same WhenAny trick with 1000 ms. The catch in the open path closes the base and carries on silently.

I'll await the response directly, so a refusal or error throws into the existing catch and triggers a retry. I could keep a timeout and inspect the response task's state afterwards. But a slow printer that eventually accepts would then be cut off, and the real completion is what matters. Because retries now really happen, the memoryStream.Seek to the beginning has to move inside the attempt. Otherwise the second attempt would send an empty or partial stream. TestPortAsync becomes a Task. TestPort waits on it and returns false on any exception. The client gets a using so it is disposed. The open-path catch rethrows after base.Close() so callers see the failure.

Tests should pin down two things. First, a job written while the printer is down gets delivered intact once the printer restarts, with Close finishing within a bounded time. Second, TestPort returns true and the printer receives the test file when it is running, and returns false once it is stopped.